The product is being rebranded from the Lannezo name to Mekm, and the code base still carries the old name everywhere. The global settings class, its screen helper, the software-modules object, the settings fields that mention the brand and the enclosing namespace still use the Lannezo and RENVATIX names. Other parts of the solution already refer to MEKM3 and Mekm-prefixed types, so the two sides no longer line up. The rename should produce a consistent Mekm naming for these public types and members, with unchanged behaviour. The default update server location and the existing settings logic must keep working as before.

This file holds the application-wide settings class, which is currently LannezoGlobalSettings in namespace RENVATIX. It is a TransObject that lazily loads itself from Global.xml in the common application folder through XmlSerializer, and it writes itself back the same way. Next to it are LannezoScreen, a static helper for keeping windows on screen, and LannezoSoftwareModulesObject, which translates itself in a static constructor and derives per-module GUIDs from a master GUID. The file pulls in LannezoTranslator, and it calls LannezoCrypt, LannezoLanguages and the LannezoSoftwareModules enum.

Other files in the solution are moving to namespace MEKM3 and the MekmTranslator namespace. They already reference MEKM3.MekmGlobalSettings.GlobalSettings, MekmGuids and Mekm3Sql. Until this file follows, those references will not resolve. So I will rename the namespace to MEKM3, the using to MekmTranslator, and the three classes to MekmGlobalSettings, MekmScreen and MekmSoftwareModulesObject. The brand-bearing members become ShowPopupOnTopMekm, IgnorMekmCryptNoKeyException, ForceMekmColors and GlobalMekmHttpDir with its backing field. Calls go to MekmCrypt, MekmLanguages and MekmSoftwareModules, which I assume are renamed in their own files. I will keep the rename mechanical. I could add aliases or keep the old names as obsolete wrappers, but the callers are being switched over as well, and a parallel set of names would only extend the period of inconsistency.

Some string values stay exactly as they are. The default server URL and the http-to-https upgrade check in the GlobalMekmHttpDir getter keep the LANNEZO path segment, because that is a real location on the server and not an identifier. The trailing-slash normalisation stays too. The "JaldaLix Manager" caption in the error box and the SoftwareModulMasterGuid value also do not change. Changing the master GUID would change every derived module GUID.

The serialisation format worries me most. XmlSerializer takes element names from public field names and, without an XmlRoot attribute, the root name from the class name. An existing Global.xml was written with a LannezoGlobalSettings root and elements like ForceLannezoColors. After the rename, the root mismatch will probably make Deserialize throw, which lands in the catch block. That block shows the ReadGlobalSettingsError dialog and falls back to a fresh default instance, so users would lose their stored settings. This needs a look before release. I need to check whether an XmlRoot or XmlElement mapping exists elsewhere, and otherwise flag that existing installations need a migration. The private backing field of the HTTP dir is not serialised, so its rename is harmless on that side.

Translation keys also shift. Translate builds the key from typeof(MekmGlobalSettings).ToString(), so keys become "MEKM3.MekmGlobalSettings\@Name" rather than the RENVATIX-qualified form. TranslateTransObject keys are probably type-based in the same way. The language files need to match, or the German fallback texts will show instead. The Console.WriteLine in the static constructor changes only cosmetically.

For tests, I want the solution to compile with the other renamed files. I also want a save-then-load round trip of MekmGlobalSettings to give equal values for the renamed fields. A test should pin down that GlobalMekmHttpDir still upgrades the old http URL to https and still appends a missing slash. Another should check that GetSoftwareModulGuid returns the same GUIDs as before for a few modules. Loading a Global.xml written by the previous version should be exercised explicitly, so the behaviour described above is observed and decided on rather than discovered by users.